The recording details page misbehaves in three ways. Titles, file names and folder paths containing characters such as &, < or > display wrongly because they go into the labels as raw markup. When the format override is off, the saved task does not take the format shown in the file-format label. It just re-selects whatever the list already has. When no Windows Media or DivX quality profiles exist, the build step shows a failure message but quietly returns, so the caller carries on as if the task were built. Each of these should display, select or fail correctly.

At page load, TitleLabel, FilenameLabel and SourceVideoFolderLabel get media.Title, media.Name and media.Folder directly. A Label writes its Text out as-is, so names with ampersands or angle brackets come out mangled or vanish. I'll run each through HttpUtility.HtmlEncode. hiddenFullName.Value gets no encoding: it is a hidden field's value rather than literal text, and it is the key sent back to look up the item, so altering it could break the round-trip.

When checkFormatOverride is unchecked, the code calls SetSelectedByText(lbFileFormat, lbFileFormat.SelectedItem.Text). That selects the list's current item by its own text, which does nothing, and it would throw if nothing were selected. The intent is clearly to fall back to the default format shown in labelFileFormat. So the text to match should come from labelFileFormat.Text. The later lbFileFormat.SelectedValue == "3" check then works on that default. One edge case: if the label text matches no list item, the result depends on how SetSelectedByText handles a miss, and I need to check that.

In both the Windows Media and DivX branches, in both blocks, an empty quality box leads to SetFailureMessage() and then return. The method is void, so the caller can't tell it stopped early. It then goes on to use a half-filled taskProps. I'll keep SetFailureMessage() so the page still shows the message, and then throw InvalidOperationException(FAILURE_MSG) so the failure reaches the caller. I still need to confirm that FAILURE_MSG exists and holds the intended text. The callers also need a look: they must catch this and stop without queuing a task. Tests should cover an HTML-special title rendering encoded, the label's format being used when override is off, and an empty quality list throwing rather than producing a task.